Two problems come up when reading an ID card and showing its photo. The address buffer is 30 bytes, but the SDK is told it may write 70, so long addresses overflow or get cut off. The photo in the user picture box comes from a stream that is closed right after loading, which can break the image later. Both should work reliably.

In the card-reading routine, peopleAddress is allocated as a 30-byte array. nlength3 is then set to 70 and a reference to its first element goes to CVRSDK.GetPeopleAddress. The SDK is told it may write up to 70 bytes into a 30-byte array, so a long address runs past the end. The fix is to size the buffer at 70 so it matches the length passed in. Calling the SDK with 30 would quietly cut off long addresses. The comment before the decoding claims each buffer is 30 bytes, and that is not true for every buffer, so it should just say the buffers are zero-filled, which is what Replace("\0", "") relies on. The trailing nulls are still stripped at any size.

SetpicHeaderImage assigns Image.FromStream(FS) straight to picUser.Image and then closes and disposes the FileStream. GDI+ expects that stream to stay open while the image is in use, so painting or saving later can fail. Keeping the stream open would leave the file locked. I'd rather load the image in a using block, hand picUser a new Bitmap copy that has no stream behind it, and then close the stream as before. Whatever image picUser held before is still not disposed, and that probably deserves a separate look.

A test should cover a card with an address longer than 30 bytes and check that the full text is decoded. It should also check that picUser still paints correctly after the image file is moved or deleted.